The data editor form has three problems. Each message prompt it shows is never disposed after it closes. Highlighting an error line with leading or trailing spaces selects the wrong number of characters. The find dialog closes even when the editor's own closing is cancelled. The prompts should be released, the highlight should cover exactly the matched text, and the find dialog should stay open while the editor does.

The prompt helper builds a form, shows it with ShowDialog(this.Owner) and returns the result straight away. A form shown modally is not disposed when it closes, so every prompt leaves its window and controls behind until finalisation. I keep the result, dispose the form, then return the result. A using block would also work, but the explicit call keeps the existing return shape. In the highlighting code, the selection length comes from errorline.Length. The match is probably found on the trimmed line, so I need to confirm what the search call uses. If it does search the trimmed text, padding makes the selection spill past the match, and I should take the length from errorline.Trim() instead.

on_closing closes _fd whenever it exists and is not disposed. FormClosing can be cancelled by another handler or by the framework, and if that happens first the editor stays open but its find dialog is gone. Checking e.Cancel first handles that case. It only helps if whatever cancels runs before this handler, and I still need to check the subscription order. Tests should cover three things: a padded error line gets a selection of exactly the trimmed length, a cancelled close leaves _fd open, and a normal close still closes it.